In UIWindowPreloader's LoadingProgress coroutine, the variable that times the one-off pause in the loading bar is named `destroyer`. Nothing is destroyed, so the name misleads anyone reading the code. It should be renamed to describe the pause, and behaviour must stay exactly the same.

LoadingProgress advances `timer` toward 2.3 seconds and sets `_loadingProgresSlider.value` to timer / 2.3f. Once `timer` passes 0.9 while the second local is still zero, an inner loop adds Time.deltaTime to that local and yields WaitForEndOfFrame until it reaches 5. That holds the bar for roughly five seconds. Afterwards the local stays non-zero, so the hold never repeats. The name `destroyer` says nothing about this. It suggests some object gets destroyed, which is wrong. I'm renaming it `holdTimer`, which covers both of its jobs: it measures the hold, and it acts as a "hold already happened" marker.

This is a pure rename inside one method, so the comparisons, thresholds and yields stay as they are. I'll also change the existing comment so it names `holdTimer`. The variable is local, so no other code refers to it. A test only needs to confirm the bar still pauses once, for about five seconds, after 0.9 seconds.